When the game moves to a random map, it sometimes picks the map the player is already on, and the code after the jump keeps running as if nothing changed. Word buttons can also fire their press handler more than once after being set up again. Map switching and button presses should behave predictably.

In the random map selection, the do/while loop compares newMap, an index into _dataProvider.Maps, against _currentMap. _currentMap is probably the map itself rather than an index, since GoToMap is given _dataProvider.Maps[newMap]. If so, the comparison never means anything, and the loop can pick the current map again. I'll compare _dataProvider.Maps[newMap] to _currentMap instead. That avoids changing what _currentMap stores. After GoToMap I'll add a break, so the enclosing loop doesn't go on working with stale state from the map we just left. One edge case: with only a single map, the loop can never end. I still need to check whether that can happen.

In the word button setup, Pressed += ButtonOnPressed runs every time the buttons are configured. On reused buttons this stacks up handlers, so one press fires ButtonOnPressed several times. Unsubscribing just before subscribing keeps exactly one handler and is harmless on the first pass. Tests should check that a random jump always lands on a different map, and that one press after several setups triggers the handler only once.